Source files across the Babel solution carry stale using directives for namespaces that are no longer used there, some with odd casing variants. This one in the Session namespace is among them. The clutter hides real dependencies and slows review. Each file's imports should list only what it actually uses.

This file in Vallalor.Babel.Session imports Vallalor.Babel.WorkFlow, Vallalor.Babel.Workflow.BO and Vallalor.Babel.Workflow.BO.Workflow next to Vallalor.Babel.Workflow. The capitalised WorkFlow variant is unclear and probably redundant with Workflow. Nothing in the body seems to need the BO sub-namespaces, though I still need to check that by compiling. I'm doing this as one sweep over many files rather than suppressing unused-using warnings, because the point is to make each file's real dependencies readable.

Dropping a directive can change how a name resolves if two namespaces both define a type with that name. Going the other way, a type the body still uses could lose its namespace. So I keep Workflow, Workflow.Operation.Exceptions and the rest, and remove only these three. No behaviour changes. The test is simply that the whole solution builds without new errors or new ambiguous-reference warnings, and that the existing tests still pass.